The perk-list patch in Competitive.Patches is full of explicit `(Perk)` casts on each `SurvivorPerk` and `MonsterPerk`. They make the filtering of "BigBoy" and "Elder" hard to read. The code should say the same thing more plainly, and the returned perk list must stay exactly as it is now.

Right now the patch walks the character's perks. For a survivor it loops over `survivorDefinition.Perks` as `SurvivorPerk`, skips ids "BigBoy" and "Elder", and adds the rest to `perkList`. For a monster it adds every `MonsterPerk` from `monsterDefinition.Perks`. Each access to `Id` and each `Add` is wrapped in an explicit upcast to `Perk`. Since `SurvivorPerk` and `MonsterPerk` probably derive from `Perk`, those casts do nothing. `Id` resolves through the base type, and `perkList` probably accepts the subtypes through an implicit conversion.

I'm dropping the casts rather than retyping the loop variables as `Perk`. Keeping the concrete types in the foreach documents what each branch iterates. I still need to confirm that `Id` isn't hidden or shadowed on the subclasses, because a `new` member would change which `Id` is compared. A test should check that a survivor's list still excludes BigBoy and Elder, and that a monster's list contains all of its perks.